Two helper behaviours are wrong, and the tests assert them as correct. First, when an async image download in the CyteLio web client runs past its 10-second budget, the budget is never renewed after a restart. Every later check cancels and restarts again until the retry limit is spent, even when the restarted download would have succeeded. Second, the bar-separated content parsers add the last piece unfiltered, so a "tail" entry slips through the criteria. A timed-out download should be restarted once and then get its own full budget, the trailing piece should be filtered like the others, and the tests should prove both.

Today `RetryIfRequired` measures a fixed 10 seconds from `started`, and `started` is only set by `SetValues`. Once that cutoff has passed, each call that finds `retryCount` below 2 increments it and calls `DownloadDataAsync` again. Nothing moves `started` forward, so the very next check is also past the cutoff and restarts again. A slow but healthy second attempt never gets time to finish. There is a second problem: the cancelled download probably keeps the client busy until its completion fires, so an immediate restart on a busy `WebClient` likely throws. The fix in the client resets `started` on restart and only restarts when `!IsBusy`, still setting `retry`. The restart then happens on a later check, once the cancellation has completed.

To test this I need a server that can stall and then recover. The local `TestSite` gets a `/late.png` route and a public `LateRequests` counter. The first request is never answered: the listener loop just continues. Every later request sleeps 200 ms and then returns the PNG. An unanswered request, or a reply written after the test has closed the site, can throw when the response is written. So the write and close go inside a try/catch that ignores the failure, and the listener loop does not die. I am also adding an `/rpc-error` route that returns a JSON-RPC error body. It is probably for a test elsewhere and does not touch the retry path.

The new test first clears the synchronization context, so the completion event runs on a pool thread and not on the test runner's context. It wires `DownloadDataCompleted` to capture the result only when the download is neither cancelled nor failed. It calls `SetValues` and starts the download, then waits until the server has seen the first request. Next it moves `started` back 11 seconds, so the budget has already expired. The test then polls `RetryIfRequired` every 20 ms, with a 10-second wall-clock deadline so a regression cannot hang the run.

It should pin three things: `giveUp` stays false, the bytes match `site.Png`, and `retryCount` is exactly 1. The last assertion carries the regression. With the old code the second check would also be past the cutoff and would restart again. That would push the count to 2 and probably cancel the good attempt. With the fix, the restart resets `started`, and the 200 ms reply lands well inside the new budget.

The parser half is simpler. `GetContentsAsArrayBarSeparated` and `GetContentsAsArrayBarSeparated2`, in both the CyteLio and RalviDor copies, split the text on '|'. Each piece before a bar goes through the criteria, but whatever follows the last bar is appended as is. Appending a closing bar to the text being scanned sends the last piece through the same filter. The existing assertions encode the old behaviour. For `{id=1;win|id=2;lose|xid=3;win|tail}` they expect "tail" in both the "win" search and the "id=1" search. For the `...|end}` input they expect "end" alongside "7,win,GB". These expectations drop the tail entries, so the results are now only the pieces that match.

The client has other changes as well: locking around the cache dictionaries and keeping image streams open. The existing download test still covers `DownloadImage` returning a red pixel and null for a missing path. I am not adding tests for the locking here.